Two test classes each carry their own copy of the same fake-server routine. It accepts a connection, waits for the first byte of a command and then drops the connection abruptly. The copies can drift apart. The behaviour should live in one shared place that both tests call, so the simulated connection break stays identical everywhere. While at it, the using directives in the test file should be tidied into order.

Right now the TCPConnectorТесты test that checks a reconnect inlines a block in its background task. The block calls AcceptSocket on the listener, receives one byte so the client has started sending, and sets LingerState to LingerOption(true, 0) before disposing, which should make the close a reset rather than a graceful shutdown. ТерминалТесты has a nearly identical block for its single-connection case. Both tests depend on this exact sequence: wait for a byte, then linger zero. If one copy is changed and the other is not, the tests quietly stop simulating the same failure.

I'll move the sequence into a small static helper that takes the TcpListener and lives next to the existing Диалоги helper. Both call sites will then use it. The reconnect test keeps its second accept inline, because that part answers the command and isn't shared. The extern alias Терминал suggests both test classes compile in this file's project, so the helper probably needs no special visibility, but that is worth a look. Since this is a pure refactor, the existing tests should behave as before. I'll also move using System.Linq into alphabetical order.